Finishing a level currently records the freed TVs but never opens the next level, so players stay stuck on what they already had. Also, when a mini TV is freed during a run, the HUD's mini TV score counter doesn't update. Both should work.

When a level is finished, MechController's completion block copies the freed mini and big TV indexes into SavesLoader.data.level and adds their counts to the achievement totals. It never marks the following level as unlocked, so progress through the worlds stops. The save data already has UnlockNextLevel, which opens currentLevel + 1, and the next world after a world's last level. It skips the final level of the final world because of the worldArray.Length bound. So I only need to call it in that same completion path, next to the other save updates. Rebuilding that index math inside MechController would duplicate logic the save class owns. Whether the save is then written by Save() still needs a look at the surrounding code.

Freeing a mini TV plays the sound and records the index only when not in ghostMode. I want the HUD counter to react in every case, so hud.miniTVScoreCount.AddTV(tv) goes outside that ghost check. A test should confirm that finishing level 9 of a world unlocks level 0 of the next world, and that the counter updates per freed TV.